The business layer and module projects carry many stale using directives. Some name namespaces that are probably gone or unused (payment plugin interface, common types, old helper and collection namespaces). At least one file still declares and imports the old Quaretix.ValleTra namespaces instead of Quaretix.InShop. In the price-related discount code, the role and discount-type enums are reached through a BusinessCore qualifier that no longer fits how they are referenced elsewhere. The wanted outcome is a clean, consistent set of imports and enum references under the InShop namespaces. Behaviour must stay exactly the same.

Right now this file opens with a block of using directives that includes Quaretix.InShop.Misc.CommonTypes and a bare InshopPaymentPluginInterface. Nothing in the parts I'm touching needs either of them. The two price-preparation routines use the Role and Discount types and the enums for role and discount type. One routine fills a four-element SqlParameter array and the other a five-element one. Both look up the customer role through this.GetRole(BusinessCore.EnumRole.CUSTOMER) and take the anonymous account. They then read the root level's customer-role discounts for MARGINTOBUYINGPRICE, MARGINTORECOMMENDEDPRICE and MINIMALMARGINTOBUYINGPRICE. Each lookup is gated by the PriceModule flags UsingBuyingPrice, UsingRecommendedPrice and CheckBuyingPriceEnabled.

The need here is housekeeping across the solution. Imports have piled up that point at namespaces which are probably no longer used, or possibly no longer present. One account-related file still lives under Quaretix.ValleTra and imports ValleTra namespaces throughout, so it sits apart from everything else in Quaretix.InShop. In this file, the BusinessCore.EnumRole and BusinessCore.EnumDiscountType qualifiers are the only thing that ties these routines to the BusinessCore name. I want the enums referenced the same plain way as other types in the namespace. My working assumption is that EnumRole and EnumDiscountType resolve directly from Quaretix.InShop.BusinessLayer or one of the remaining imports. I still need to confirm where they are declared before dropping the qualifier, and that no other EnumRole or EnumDiscountType in scope makes the short name ambiguous.

I'm choosing to drop the qualifier rather than add a using alias or keep BusinessCore-prefixed calls. Either of those would keep a dependency on BusinessCore that the rest of the code isn't meant to need. The duplicated block in the two routines is tempting to fold into one helper. I'm leaving that alone, because the goal is tidying imports and references, not restructuring price logic, and keeping it small keeps the review easy.

The edge cases are all about name resolution, not runtime behaviour. Removing a using can silently change which type an identifier binds to when two namespaces export the same name, so each dropped import needs a check that nothing in the file still relies on it. This applies to extension methods too, since an unused-looking import can be what brings an extension into scope. The Misc.Extensions import dropped in another file is the kind I need to double-check. For the ValleTra-to-InShop rename, the namespace Quaretix.InShop.MicroCore.Users.Subjects replaces ValleTra.MicroCore.Subjects, so that is a path change, not just a prefix swap. The Quaretix.Util import is dropped there outright, and anything that file used from it has to come from elsewhere.

Beyond this file, the same pruning goes through a long list of others. These include the payment-plugin interface imports in the price module files, the many MicroCore catalogue sub-namespaces in the product-related file, and the DBEngine, Install and XmlFeed imports in the setup code. Any caller that referred to the ValleTra account namespace by its full name has to move to Quaretix.InShop.BusinessLayer as well, and I still need to search the project for that.

For verification, the main check is that the solution compiles with no new ambiguity errors. The default-margin routines should then produce the same parameter values as before. A test should set up a root level with customer-role discounts of each of the three types and turn each PriceModule flag on and off. It should then assert that defBuyingMargin, defRecDiscount and defMinBuyingMargin pick up the discount values only when the matching flag is set.